In reports, the DSIJ issuer and payment-recipient data sources list every establishment declaration setting instead of only their own kind. A sibling-type item then breaks the typed cast. Each source should return only its own DSIJ settings, so that reports bind cleanly.

The binding-object factory here picks an adapter by testing the object's type with IsAssignableFrom. It knows several DSN settings, but it has no branch for any DSIJ setting. A DSIJ emitter, employer or payment-recipient object therefore reaches the final negated MSA check, and because it is not an MSA emitter, it throws. That gap stays hidden only while the DSIJ binding managers route their AllObjects and ObjectsSuchThat through DeclarationsManager's establishment-wide lookups. I am switching those managers to base.AllObjects and base.ObjectsSuchThat so they list only their own records. Those records are probably wrapped through this factory, which must then recognise all three DSIJ interfaces.

I put the three checks before the MSA fallback so they win before anything can throw. I include the employer interface as well so all DSIJ setting kinds resolve the same way. The MSA fallback and the DSN branches stay untouched. A test should create an emitter and a payment recipient in a new company and assert that each manager's SelectObjects returns exactly one item, and that each AllObjects item is of its own interface.